The object parsers in the PDF reader each talk to the shared COS types and the security handler through different member names. One parser uses one name for the string/stream decryption call, another uses a different one, and each refers to the null object singleton and the array-closing flag by its own name. They cannot all build against the one shared surface, and it is hard to confirm they behave alike. This parser should use the same members as its siblings. What it parses must not change: how null decryption results are handled, null tokens, and how streams are built from dictionaries.

This parser reads arrays, dictionaries and top-level objects token by token. For string tokens it copies the bytes out of the reused `stringBuffer`, passes them through `_securityHandler.DetachOutline` with the object number and generation, and wraps the result in a `PdfCosString`. Null tokens become `PdfCosNull.ChangeFile`. When an array closes, it clears `array.SortImage` and returns. After a dictionary is read, the value is turned into a stream with `InsertTemplate()` when `ad > 0`, or into a plain dictionary with `SelectContext()` otherwise. Stream bodies are rewound and passed through `securityHandler.DetachOutline`, and the result is cast with `as PdfBlockStream`.

The sibling parsers do the same things under other names: `PrintBitmap` and `DetachNetwork` for decryption, `RemoveResource` and `IncreaseBookmark` for the null singleton, `CloneTreeNode` and `AttachPane` for the array flag. All of them are moving to one set of members on the shared types: `SortPciture` on the handler, `PdfCosNull.FormatNode`, `HideActivator` on the array. The xref reader is also switching to `FreeResource` for the dictionary-to-stream conversion. I am making this file match. The odd spellings, such as `SortPciture`, are unclear, but they are the names the shared types expose, so I use them as they are rather than inventing an alias. An adapter layer in this parser would keep a second vocabulary alive, and removing that is the point.

The change is a mapping, member for member. `DetachOutline` becomes `SortPciture` at all four call sites: array strings, dictionary strings, top-level strings, and the stream body. `ChangeFile` becomes `FormatNode` everywhere, including the `handlerLength` case that ends a dictionary. `SortImage` becomes `HideActivator`. On the stream branch, `InsertTemplate` becomes `FreeResource` and `SelectContext` becomes `SaveComponent`. The arguments stay identical: `(int)index, size` inside containers, `(int)re, gen` at top level, and `objectNumber, generation` for streams. That matters, because the decryption key depends on those values.

The edge cases are the different null policies, and they must survive. Inside an array, a null decrypt result becomes an empty byte array, so positions after it do not shift. At top level, the same result becomes the null object instead. The dictionary branch keeps its `if (ffg != null)` guard. For streams, the `as PdfBlockStream` cast still yields null if the handler returns some other type. On the stream branch, the `ad > 0` test still decides whether `InternalStream` and `UnregisterTreeNode` get set, and `CloseToolbox = re` still follows both branches.

Other work remains. The handler's base type or interface must actually declare `SortPciture` for both the byte-array and stream overloads. The `PdfCosNull`, array and dictionary types need the unified members. The constructor in another parser now creates a `DomainResolver` as its default handler, and whatever this file's `_securityHandler` defaults to probably needs the same look. Any remaining callers of the old names elsewhere in the project still need a search, since the old names have to go away.

A test should parse an encrypted sample through this parser and pin several things down. An array containing a string whose decryption returns null keeps its element count and holds an empty string. The same string read at top level becomes the null object. A `null` token yields the same `FormatNode` instance the sibling parsers return, checked by reference. A dictionary followed by stream data with positive length becomes a `PdfCosStream` whose `InternalStream` and `UnregisterTreeNode` are set, while one without data stays a dictionary.